Some features need to act on windows that belong to other programs: putting text into a control with WM_SETTEXT, changing another window's title, and locating a child window by its class and title. The interop layer only offers PostMessage-style calls for this today. On non-Win32 platforms these operations should not crash. They should quietly do nothing and report that there is no window, so callers can share one code path across platforms.

The interop class already exposes raw user32 imports such as PostMessage. It also has an IsWin32 flag and helpers like the high-word extractor for message parameters. There is no way to send a message whose lParam is a string, to set another window's text, or to walk child windows by class name. Callers that need those operations would have to declare their own DllImports. On Mono or another non-Windows runtime those imports throw when user32.dll cannot be loaded.

I am keeping the actual imports private and giving them distinct names through EntryPoint: SendTextMessageNative, SetWindowTextNative and FindWindowExNative. The public SendMessage, SetWindowText and FindWindowEx keep the familiar Win32 names and check IsWin32 before touching the native call. Without Win32 they return 0, false and IntPtr.Zero. The guard means the P/Invoke is never resolved on other platforms, because the call is never reached. SendMessage returns the native IntPtr result narrowed to int. I do that with an unchecked cast of ToInt64 so a 64-bit result with high bits set does not overflow. CharSet.Auto lets the string marshal as Unicode on NT. PostMessage stays as it is and unguarded; it probably deserves the same treatment later.

Call sites that currently declare their own user32 imports for these functions probably need to switch to these wrappers, and that still needs a look. A test should check that on a non-Win32 runtime each wrapper returns its neutral value without throwing. It should also check that on Windows FindWindowEx with a known parent and class finds the child, and that SetWindowText changes the title.